The SMTP relay settings page lets a user pick where the email log is written, but offers no way to open that log. To read it, users have to find the file themselves. The page should open the configured email log in the system's usual program, the same way the tray already opens its logs, so mail problems are quick to check.

ViewSMTPViewModel currently exposes only ChooseEmailLogCommand, which runs openChooseDir to pick the log location. Nothing on the view model opens the file at that location. I plan to add a second DelegateCommand, OpenEmailLogCommand, backed by a private field and written in the same get/set style as the existing command so the view can bind to it. The handler takes smtplogfile from data cast to Infrastructure.Services.Model. A relative path is resolved against Settings.GetBaseMampPath() through FileManager.CheckAndCreateRootedPath, and the result goes to FileManager.ShellOpenTextFile. That way I reuse the helpers the tray probably already uses instead of calling Process.Start directly, and path rooting behaves the same everywhere.

Edge cases: the path may be empty, the file may not exist yet, or no program may handle it. A settings page should not crash over any of these, so I catch the exception and do nothing. I still need to check whether CheckAndCreateRootedPath creates the file or only roots the path. The SMTP XAML also needs a button bound to the new command. A test should confirm that a relative smtplogfile resolves under the base path and that a failing open does not throw.